The test names across the start, room and menu test classes carry prefixes like J1_, J7_ and J14_. These codes mean nothing to someone reading a test run, and they are not unique: J7, J9 and J10 each appear on two tests, and J5 is used in two different classes. The tests should be named only by the behaviour they check. Then the test output reads as a plain description of the game's journeys, and nobody has to keep a numbering scheme in step.

Each fact in StartTests is named with a journey code followed by a description, for example J1_StartReadsTheSaveAndComesUpHome and J14_ProgressSurvivesARestart. The other test classes follow the same pattern. RoomMachinery runs J4 to J6. MenuTests covers J7 to J13, reuses J5 for the gem panel, and uses J7, J9 and J10 twice each. The descriptive part of each name already says everything the test checks, so the prefix only adds noise. It also implies an order and a uniqueness that the names do not actually have. I will drop the prefix and keep the rest of each name word for word. Inventing new names would lose the descriptions people already recognise, and renumbering would only move the problem somewhere else.

This is purely a rename. The InlineData rows, the Fact attributes and the test bodies stay exactly as they are, so behaviour is unchanged. I need to make the same change in every class that uses the scheme, so no prefixed names are left over. Some trait, filter or CI script may select tests by these J-codes, and that still needs checking. Within each class, the new names must stay unique, which they do here because the descriptive parts were already distinct. No new test is needed. The existing ones should simply be discovered and pass under their new names.